CCSpawn.Create and CCSequence.Create each carry an identical loop that drops null actions from their params array. Two copies of the same rule can drift apart. The filtering should live in one shared place, and both actions should keep behaving exactly as they do now.

Today CCSpawn.Create builds a List of CCFiniteTimeAction, adds each non-null item from the params array, and stores list.ToArray() in m_Actions. Only after that does it take the maximum Duration. CCSequence.Create repeats the same filtering word for word and then sums the durations. Both classes derive from CCActionInterval, so I am moving the loop into a protected static helper there, NonNullActions, that returns the filtered array. Each Create then calls it. I am not adding an instance method or a setter on m_Actions: a static helper that takes the array and returns a result keeps each Create in charge of its own duration rule, max for spawn and sum for sequence.

With the loop gone, System.Collections.Generic is no longer needed in CCSpawn or CCSequence, and it has to be imported in CCActionInterval instead. Behaviour must not change. A test should check that Create with some null entries drops them and keeps the order of the rest, and that an all-null input gives an empty array and zero duration. A null params array still throws in the foreach, just as it does now.